The type checker can only confirm whether a file's bytes match a MIME type we already know. Callers that need to work out the MIME type of a file on disk have nothing to call. They should get the type from the file's signature, falling back to the extension when no signature matches.

Right now `DateiEntsprichtMimeType` answers only yes/no/unknown for a given MIME type against a byte header. I want a method that takes a path, reads the first 8 bytes, and picks the first entry in `MimeTypeHeaderDict` whose signature matches. I skip "application/xml", probably because its signature is too loose to trust on a header alone. ZIP is the awkward case: many container formats share its signature. So when the match is "application/zip" but the extension is not ".zip", I drop the match and let MimeKit's extension lookup decide. MimeKit also covers files with no known signature at all.

The file may be shorter than 8 bytes. The buffer is then zero-padded, and the comparison must not match spuriously. A test should pin down four cases: a PDF-like header detected by signature, a ZIP-signature file with a non-zip extension falling back to the extension type, a real .zip, and an unknown header resolving by extension. The test project now references the checker namespace directly, without the extern alias.